When the player leaves a cave through the cave menu, either by picking one of the level buttons (Level1 to Level10) or by pressing the exit button back to A1, anything they changed while in the cave is lost. Items picked up or used there are gone from the bag in the next scene, and it arrives in an older state. Walking through an ordinary door keeps the progress. The cave menu should behave the same way: whatever the player has at the moment they choose a destination should be what they have when the next scene opens. Otherwise the player quietly loses progress.

Each destination button in Cavemessage follows the same steps. When its condition allows a load, it sets GameManager.currentDoorIndex to 0 and calls PixelCrushers.SaveSystem.LoadScene with a target such as "Level3@CaveEntrance". The part after '@' names the spawnpoint. Some branches also set GameManager.intance.noWakeUp, and most close the ClickSound object afterward. The exit button does the same with "A1@CAVES-EXIT". None of these paths writes the player's current data before the load starts.

That missing write is probably the whole problem. The scene that loads rebuilds the player's state from the save, so if nothing is written on the way out, it reads whatever was saved last. That could be from before the player entered the cave or before they changed the bag. Ordinary doors seem to save before they change scene. The farm test in the test suite calls GameManager.intance.saveData() with the comment "as a door does" before travelling, and then expects a chest it has taken up to stay in the bag. The cave menu is simply a door that skips that step.

So I want each load call to be preceded by GameManager.intance.saveData(), placed right after currentDoorIndex is reset and before LoadScene runs. The save has to happen before the load begins, because the next scene reads from it. Putting it after the door index reset also means that if saveData records anything related to the door, it records the value the other buttons expect. I still need to check whether saveData touches that field at all.

I considered a more central fix, such as hooking a scene-change event or moving the ten near-identical branches into one helper that saves and loads. A helper would be tidier. However, the branches differ slightly: some set noWakeUp and some do not. Merging them is a larger refactor than the bug needs. Saving where doors save keeps the menu consistent with how the rest of the game travels. Hooking the save system globally could change behaviour in places that deliberately do not save, so I would rather not do that without looking into those cases. That means eleven one-line additions: the ten level buttons plus the exit. I need to make sure none is missed, since a single unsaved route would bring the bug back for that level only.

On edge cases: GameManager.intance is already dereferenced in the Level1 to Level3 branches to set noWakeUp, so the code already assumes the singleton exists there. Adding the save in the other branches should not introduce a new null risk, though I should confirm the instance exists in the cave scene in every case. The branches that do not load, the if-side of each button, should not save, because the player is not leaving. Setting noWakeUp after LoadScene is the existing order, and I am not changing it.

For tests, I would change the bag inside the cave, for example by picking up or placing an item. Then I would take a level button and check that the change is present in the loaded level. I would repeat this through the exit button into A1 and check that no engine errors were logged, in the same style as the farm test. It would help to cover at least one button that sets noWakeUp and one that does not.